The weapon panel's category screen does not build any more. The game's namespace is now `MH` instead of `OBDEZA`, and the GUI display mode is spelled `Popup` instead of `PopUp`. This screen still uses the old names. It needs to compile again, and its purchase, artifacts and offers buttons should keep opening the same shop screens as pop-ups.

`WeaponPanelSelectCategoryScreen` sits in namespace `OBDEZA` and imports it. It has three handlers that call `_guiManager.Show` with `Elravan.Gui.DisplayMode.PopUp`. `OnPurchaseClick` and `OnArtifactsClick` open `PremiumShop.PremiumShopScreen` and then call `Init` or `InitWithConsumables`. `OnOffersClick` opens the fully qualified `OBDEZA.PacksShop.OffersShopScreen`. The offers screen now lives in `MH.PacksShop`, the premium shop in `MH.PremiumShop`, and sibling screens such as `StartMenu` and `StoryController` already use `DisplayMode.Popup`. So both the namespace and the enum member no longer resolve here.

The fix is a rename in step with the rest of the project: `OBDEZA` becomes `MH` in the using directive and the namespace, `PopUp` becomes `Popup`, and the qualifier on the offers screen changes. The relative `PremiumShop.PremiumShopScreen` will then resolve inside `MH`. I'm keeping `Popup` rather than switching to `Dialog` or `MinimalTransition`, which other screens use, because only the names are changing, not the behaviour. Other files that still say `OBDEZA` or `PopUp` probably need the same sweep. Compiling the project is the real test, plus a quick check that each button still opens its screen as a pop-up.